When a WMS retriever is asked for a binary result, the download is still written into the configured Destination, as a new file in a folder or over a named file. A binary result should not need or touch Destination, so a caller that only wants the bytes leaves no stray files behind.

Today `Download` picks its target file from `Destination` alone. If `Destination` is an existing directory, it makes a new `.download` file there with a GUID name. Otherwise it treats `Destination` as the file path. That fits file results. For `ResultTypes.Binary`, though, the caller probably wants the content rather than a file on disk, and it may not set `Destination` at all. I plan to choose `Path.GetTempFileName()` when `ResultType` is `Binary` and keep the existing directory/file rule for every other result type. Reusing the directory branch would still need a valid `Destination` and would leave files in the user's folder.

I am also making `WMSRetriever` partial so the binary-handling parts can live in a separate file. `GetTempFileName` creates an empty file straight away, so I still need to check whether later code treats an existing file as already done. I also need to check that the temp file is deleted once its bytes are read, including on failure, timeout and cancel. A test should show that a binary download writes nothing into `Destination` and works when `Destination` is unset.